When the plug-in opens and a run from last time was left unfinished, the user is not asked what to do with it. The Continue button does not show up by itself; the tests have to force it visible. The user should be asked on load whether to carry on with the kept run. Yes should show Continue, and Continue should pick up the kept targets. No should drop the kept run completely, so that Start behaves like a clean first run and not like stopping a leftover one.

Right now the tests that resume a kept run (the ones built with Unfinished) set BtnContinue.Visible to true by hand before clicking it. That tells me the form never surfaces the choice on its own. The shared Load helper also waits for the ReadyToStart log line, which ties "ready" to a message and not to what the user can actually do. I want the form to ask a yes/no question on load whenever a kept run exists, and to act on the answer. Yes makes Continue visible. No clears the kept state so the session starts empty and idle.

With a question in the way, Load should wait for BtnProses to become enabled, which means the question has been answered and the form can be used. The first test then checks ReadyToStart explicitly next to Start.Enabled, so that message is still covered. The existing resume tests register a WhenDialog handler that answers Yes and no longer force Continue visible, and the Continue test asserts that it is visible.

The No path needs its own test. After answering No, BtnContinue must stay hidden, Session.Targets must be empty, and IsProcessing must be false. Clicking Start with nothing set up should then raise a warning dialog, which the test closes. It must not log StopByUser, because a stale run behind the scenes would show up exactly as a stop it never asked for. Separately, I'm letting the multiline FilterUrls box accept Enter so that URLs can be typed one per line.